The text dump of the game screen that scripts and tests read no longer gives a true picture. It tries to work out the visible menus from the active children of each screen manager, which does not match how the menu screens are now put together, so screens that are showing are missed. It also says nothing about the match. A script cannot see where the ball is or where on screen to tap a free-kick region, cannot tell which region is picked, and cannot see what the game draws through its own immediate drawing. The dump should report all of this, with positions in screen pixels that can be tapped directly.

Right now `Show` loops over every `ScreenManager` and joins the names of its active child transforms. The menu screens are now `GUIItemsManager` objects built from prefabs, and each carries a reference to the manager that owns it. They probably sit at the scene root rather than under the manager, so that children loop finds nothing. I'll list each `GUIItemsManager` whose `_screenManager` is set and whose transform has no parent, as "screen <manager>: <screen>". The parent check keeps nested items out, such as the carousel pictures, which belong to their screen and are not screens themselves.

For the match, I'll find "Football" and print its world position. I'll also print the name of the camera that `Camera.main` returns and the ball's screen point from `WorldToScreenPoint`, cut to whole pixels and formatted with the invariant culture so the output does not change with the machine's locale. The scene setup has two cameras tagged MainCamera, the match one and the GUI one, and it now places both at the same spot. Printing the camera's name cannot show which one resolved, since both are named "Main Camera", but a tap at the printed point should land in the same place either way. The ball line needs both the ball and a main camera to exist.

Regions only make sense while a free kick is on, so I'll list the objects tagged "Region" only when "Freekick" exists. For each one I'll give its screen point and mark it "picked" when its `Renderer` is enabled. That assumes every region has a renderer, which the scene setup should guarantee; I still need to check that. Each entry in `Engine.Drawn` goes out as a "drawn" line. I also need to confirm that `CultureInfo` is imported. A test should check the screen line for an open menu, the ball line, a region turning "picked" after it is tapped, and that there are no region lines outside a free kick.